Several local variables in the character controller have cryptic or misspelled names, such as `vlocity` and `ppp`. These make the movement and hang-time code hard to read. They should get descriptive names, with no change to gameplay behavior, as part of a wider readability cleanup across the scripts.

In CharControler, the horizontal speed is truncated to an int from half of `movedirection.x` and stored in `vlocity`. That value drives `V`, which is zero inside the ±8 band and otherwise the magnitude past 8, and `V` then feeds the woosh emission. In the hang-time branch, `ppp` holds `V / 10.0f + 1`, which scales gravity while `hangtime` counts down. Both names hide what the values mean. `vlocity` is just a typo for velocity, and `ppp` acts as a lift multiplier on gravity.

This is purely a rename. I'll use `velocity` and `lift` because those describe their roles, and I'm not restructuring the arithmetic or pulling it into helpers, so nothing can change behavior. Both are locals, so no other references need updating. I still need to check that no existing `velocity` identifier is in scope in that method. The same kind of renaming is going into the other scripts. A test isn't really needed beyond confirming the code compiles and that jump and hang feel the same as before.